Several reply handlers repeat the same pattern of selecting XML nodes and building a typed list from them. Some repeat the loop by hand, and others rely on private helpers kept in their own classes. This duplicated parsing should be unified so every handler reads lists the same way and stays easy to maintain.

Today the exclusion and directory-content handlers use a private ReadItems that loads the reply string and always selects "//Item". The health alert, file list and job log handlers each hand-write a foreach over SelectNodes for "//Alert", "//File" or "//Job". TelemetryManager calls an Items helper per list name. These all do one thing: select nodes and map each to a T. I'll put a generic ReadList in XmlHelper, next to the other Get*Value readers. It takes the node, the XPath and a Func<XmlNode, T>.

It takes an XmlNode rather than a string so callers can pass either a loaded XmlDocument or a subtree root, as telemetry needs. Each caller can then give its own XPath, such as "cpu_UsageList/Item", instead of hardcoding "//Item". When nothing matches, the result is an empty list. The callers then switch over, and ReadItems goes away. The telemetry Items helper probably goes too, but that still needs a look. A test should check that items come back in document order and that a relative XPath is evaluated under the given node.